In this file, two comments about which context-menu states count as normal operation still name the menu type as exactly FMA_Norm. That value is not what the code compares against. The code compares against ContextMenuTypes.None. The comments should name the real enum value. Then anyone reading the condition can match the text to the code without having to guess what FMA_Norm means.

The first spot is the comment above betriebZustandIsNormalbetrieb, and the second is above the block and overlap release entries. Both say the menu type must be "exactly FMA_Norm". The code next to them says something else. The second condition ends with StateProvider.GetCurrentContextMenuType() == ContextMenuTypes.None, so the text is wrong for that case. The first condition's final clause is not visible in these lines, and I should confirm it also compares against ContextMenuTypes.None before rewording. The rest of each comment still reads correctly: it describes a start flag set without its matching endpoint flag, for train routes (CompleteRailway) and shunting routes (ArrangeRailway) in the first, and for train routes only in the second.

The companion files are being fixed the same way, replacing stale names such as LineLeft, EsSigNichtAusfahrt, MenueInit and UNDEF with the real ContextMenuTypes members. So I only change the value name in these two comments and keep their wording otherwise. I do not touch the conditions themselves, even though they read the state several times. This is a comment-only change, so behaviour does not change and no test is needed. A quick search for other stale names in this file would be worthwhile.